The list of headers shown for a message names References and In-Reply-To twice, so they probably show up twice in the header view. Each header should appear once, in the same order as now, so the view stays tidy and easy to read.

In MainForm there is a collection of header identifiers. It mixes HeaderId values such as Subject, From, To and MessageId with plain string names such as "Return-Path" and "Importance". HeaderId.References and HeaderId.InReplyTo appear at the end of the second line, and the third line starts with the same two again, followed by HeaderId.ListUnsubscribe. This looks like a copy slip. Whatever walks this list probably renders those two headers twice, or adds duplicate entries to a lookup.

The fix is to remove the repeated pair from the third line and keep ListUnsubscribe in its place. The existing order stays the same. I am not deduplicating at runtime, because that would only hide the mistake in the list. I still need to check how the collection is consumed. If it feeds a set or a dictionary, the duplicates may have caused errors, not just repeated rows. A test should assert that the list has no duplicate entries and that References and In-Reply-To each come out exactly once.